The generated Udon extern wrapper classes store the value returned by il2cpp_runtime_invoke in a local named after its type, intPtr in some files and ptr3 in others. That name says what the value is, not what it means, and it varies from file to file. I want every wrapper to give that local one consistent name that says it is the call's result, with the comments that mention it kept in step. The code should read the same way everywhere and be easier to scan, with no change in behaviour.

Each wrapper member on ExternUnityEngineCollider follows the same pattern. It calls il2cpp_runtime_invoke, passing either a virtual lookup through il2cpp_object_get_virtual_method or a stored MethodInfo pointer directly. It keeps the returned pointer in a local, calls Il2CppException.RaiseExceptionIfNecessary on the exception slot, and then uses the pointer. The get_Name getter turns it into a managed string with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox and reads an int. The constructor and the __op_Implicit method call a void native method and never read the local. In this file that local is called intPtr. In the sibling wrappers it is intPtr or ptr3.

The problem is readability and consistency, not behaviour. The name intPtr only repeats the declared type. The name ptr3 is worse, because it reads like one more entry in the argument-pointer family next to ptr and ptr2. Several comments are about ordering: the exception check must run before the local is used, because after a native throw the value is meaningless. Those comments name the local. When the name differs between files, the same rule reads differently in each one. I am calling it result in every wrapper so the ordering rule and the conversion step look the same wherever someone reads them.

I am keeping a named local in every method and only changing its name. There are two alternatives. I could pass the invoke call straight into Il2CppStringToManaged or il2cpp_object_unbox, but that would bury the required exception check, which has to sit between the call and the use. For the void methods I could use a discard or drop the assignment, since the value is never read. However, the comments in those methods explicitly say the returned pointer carries nothing and is never read. Keeping one uniform shape across getters, constructors and void calls also makes differences between wrappers stand out when someone compares them. So every method ends up with the same local named result.

The comments have to change with the code. Several refer to the local by name, for example "This must run before intPtr is used" and "so intPtr carries no value and is never read". Each of these has to say result, or it will point at a name that no longer exists. Before renaming, I also need to check that no method already declares a local or parameter called result, which would clash. In the methods here the other locals are exc, args and ptr, so there is no conflict. The sibling files use exception, num, ptr and ptr2, and I will check each one as I go.

The same rename applies across the other wrapper modules. The ParticleSystemVelocityOverLifetimeModule, MeshRenderer and AudioReverbFilter wrappers get the same treatment, including the Type getter, where the null check and the Il2CppSystem.Type construction now read result. The remaining wrapper files probably follow the same template, and I will go through each of them rather than assume they do.

Since nothing observable should change, the test is that the project still builds and behaves exactly as before. get_Name should still return the native name, and a zero pointer should still come back as null. GetExternFunctionParameterCount should still return the unboxed int for a known signature. A native exception should still surface as a managed one before the result is touched. A quick search afterwards should find no local named intPtr or ptr3 left in these wrappers, and no comment that still mentions either name.